The list helper used across the HTTP client code exposes methods with meaningless one-letter names (v, I, l), so cookie and header handling is hard to read and review. Those call sites should use descriptive names that say what each operation does.

In this file, the cookie-slot filler calls cookieJar.v(new Cookie(), index) to replace a null entry. The header handler calls ExtraHeaders.l() to get the last entry and append a continuation line. It calls ExtraHeaders.I(new MetadataEntry(name, value)) to add a header. From how they are used, v sets an element at an index, l returns the last element, and I appends. I rename them to SetAt, Peek and Push so each call reads as what it does. The same list type is used for cookie jars, element stacks and chunk queues elsewhere. I am renaming its methods project-wide rather than wrapping them, so every caller has to switch at the same time.

Behaviour must not change. The lastCookieIndex conditions, the continuation-line path for empty names, and the unconditional FireHeader call all stay as they are. The continuation path still assumes the list has an entry to peek at; I am not changing that here. Existing header-parsing tests should pass unchanged. Worth pinning down: a continuation line is appended to the previous header, and FireHeader fires even when the header is not stored.